The reviews list is supposed to show reviews from the last 100 days up to tomorrow. Today the date range never reaches the server, so the window has no effect on what comes back. The list should contain only reviews received inside that window, so it stays current and bounded.

The control calls GetReviews with the page number, then DateTime.Today.AddDays(1), then DateTime.Today.AddDays(-100). The comment calls this the window from 100 days back to tomorrow, but the order runs from tomorrow back to 100 days ago. In the API method, the query only carries PublishStatus=all and PageNumber. dateFrom and dateTo are accepted but never sent, which is why the swapped order has gone unnoticed. I'm adding DateFrom and DateTo as yyyy-MM-dd query parameters. Once they go out, the argument order starts to matter, so the caller has to pass the earlier date as dateFrom. I'll reorder the arguments, not swap them inside the API, so the parameter names keep their meaning. I'll also reword the comment to read from the earlier date to the later one.

The test that mirrors this call needs the same argument order. It should assert that DateFrom is today minus 100 days and DateTo is tomorrow, both in yyyy-MM-dd. Other callers of GetReviews probably need a check for the same swap. It is also still open whether the server treats DateTo as inclusive.